The Jack Island chain test gets the player onto map 29001 by writing its position straight into the data store. It skips the real travel path a player takes, so it may be checking a state that play could never reach. The test should reach map 29001 the way a player does, through the game's own travel command, before starting the 4831 talk.

Right now JackIslandChainMovesOnOnlyOnTheMemoryResult first plays the 4830 talk. It then calls Data.PlaceRole for GameTalk.PLAYER on map 29001 at Vector3.zero, and only after that captures the output of acting the 4831 talk and running the frame loop. Writing the state directly skips whatever "travel" does for real, such as loading the map or setting up role state. The assertions could then pass or fail for reasons no player would ever see. I'd rather send the move through Program.Act("travel 29001") inside the same captured block, so the test follows the player's real route and any travel output lands in the captured text.

Placing the player inside Capture means the travel output is mixed into what the test checks. "memory puzzle" still has to show up, and the map checks stay the same: 4830 ends on 28002 and 4831 on 29001. I still need to check that "travel" accepts a bare map id and does not itself change those roles' map IDs.